Three account-entry screens (the general one, the bank-transfer one and the Japan Post Bank one) each carry their own copy of the same logic. That logic sets the title and button text, shows the bank panel, limits which supply-way radio buttons can be chosen, decides when accepting is allowed, and saves the bank info with its progress. Two of the copies even carry a "same as frm口座情報入力" comment. Any fix to the acceptance rule or the save step has to be made three times, and the copies can drift apart. I want a single shared behaviour with no visible change to the screens.

Today frm口座情報入力, frm口座情報入力一般 and frm口座情報入力ゆうちょ all inherit frm個別受付. Each overrides InitializeControls, DoSearch_SetControl and ActionAccept with nearly identical bodies. The differences are few. The title suffix varies. Each screen enables a different radio button: the general screen uses its SupplyWay property, where Nothing means all three stay enabled, and the other two fix rdoSupplyWayBank or rdoSupplyWayPostOffice. Each screen pre-checks the button it enables, except the general screen when SupplyWay is Nothing. Everything else is the same: the accept rule (審査OK at 審査P, already at 口座登録P, or 振込NG at 振込P, and not IsSearchOnly) and the save path through GetValueProgress, GetValueBankInfo, AskSetProgress and UpdateDB.

I considered making the two specific screens inherit from frm口座情報入力 and override SupplyWay. frm現金支給 already works that way. But that would change their base class and designer setup, which is a bigger move than I want. I will put three protected helpers on frm個別受付 instead: one takes the title and the allowed radio button, one takes the button to pre-check, and one runs the save. Each override then becomes a single call. The overrides still call MyBase.DoSearch_SetControl first, so the order of base behaviour stays as it is. The general screen passes its SupplyWay, which keeps frm現金支給 working through the override. I'll also fold its multi-line summary comment onto one line.

Edge cases: when supplyWay is Nothing, all three buttons must stay enabled and none gets checked. When a button is passed, only that one is enabled, and it is checked.

Tests should confirm the following for each screen: the same window title, the same enabled and checked radio buttons, btnAccept enabled exactly under the three progress states and disabled in search-only mode, and the same progress update on accept.